The Bureau client no longer builds against the reorganised server and communication libraries. The online communication namespace has been renamed from Visma to Galbemex. Several things that used to be namespaces, such as the database definition and the server business layer, are now types. Some short names have become ambiguous. The client should compile again with unchanged behaviour. Code outside the App class also needs a typed way to reach the running application object.

The App code imports `BureauServer.Database.DatabaseDefinition` as a namespace, but it is now a type. I'll bring its members in with `using static` instead. I'll switch `Visma.Online.Comm` to `Galbemex.Online.Comm`. The imports `Util.Windows`, `BureauServer.Database.Import` and `BureauServer.Database.SendReceive` probably no longer resolve or are no longer needed, so I'll drop them. Once the static import is in place, the bare name `ProgramUserAppSettings` probably clashes with another type of that name that is now in scope. I'll write the field, the property and the construction in full as `global::Bureau.Settings.ProgramUserAppSettings` rather than add an alias, so the meaning is unambiguous at the point of use. The lazy creation stays the same: a new object is built only when the field is null.

Other code keeps casting `Application.Current` to `App`, so I'll add a static `CurrentApp` property that does that cast in one place. It throws if the current application is not an `App`, and it returns null when there is none. The same cleanup is needed in other files. There I'll qualify `DialogResult` as `WPFUtil.Enums.DialogResult`, turn `ServerBLL` and the selection classes into static imports, and use the renamed `ApplEnum.Skatt` value. A test should confirm that the settings accessor still returns a `Bureau.Settings` instance, that a reset creates a fresh one, and that `CurrentApp` returns the running app.